The app does not start cleanly on a fresh install. On first run the main window never opens because the directory settings and an empty profile config are read before they exist or while they are empty. The profile panel also fails when no profile has been saved. A new user should get a working window with no profiles and default directories. Video directory entries should be recognised reliably.

In this file, updatePanel reads profileNameCombo.SelectedItem.ToString() right away. The code that fills the combos ends by setting SelectedIndex to 0, and that fires updatePanel. With no profiles, nothing gets selected and the call dereferences null. The fix I'll use is an early return when SelectedItem is null, which leaves the panel as it is. That matches how it already looks before the first profile is added, and it is simpler than guarding each caller. The video directory scan keeps any line where line.Contains("viDir|") is true. I'll change it to look only at the key before the first '|', the same way the value is taken from Split('|')[1]. Whether that covers every key Directories.txt can hold still needs a look.

Some things have to change in MainWindow alongside this. initDirs has to move after the first-run setup, and that setup needs to write Directories.txt with an empty mainDir entry and give Stream.txt four zero fields. The reads of MainConfig.txt need a guard against an empty file. A test should start from a missing project folder, open the main window, open the profile panel with no profiles, and confirm that nothing throws and that the video directories are listed.